When the game is paused (Time.timeScale at 0, such as with a pause or menu panel open), clicks and taps still reach the scene behind the panel. A tap meant for a panel button can rotate a reflector, fire the ray or move the map marker. The ray controls (RayRotater, RayWOS, RayWorld) and the map marker (FollowDecoy) should ignore input while paused and work as before once time runs again. The tests should cover this.

Today RayRotater and RayWOS act whenever Input.GetMouseButtonDown(0) is true. RayWorld and FollowDecoy act whenever Input.touchCount is above zero. None of them looks at whether the game is paused. A pause or menu panel sets Time.timeScale to 0 but leaves Update running, so the same click that presses a panel button also reaches the objects behind it. The fix is to add Time.timeScale > 0 to each input check. I considered having each panel block raycasts or set a shared flag. The timeScale check is simpler because pausing already means timeScale 0 and every script can read it. The ray scripts probably do their own hit tests through trstex.HitTest rather than through a UI event system, so UI blocking would not reach them anyway. For FollowDecoy I also fix the doc comment on levelEnabler, which wrongly names FixedUpdate instead of Update.

For the tests, in each ray scenario I click or tap Mid once with timeScale at 0 before the existing sequence, then set it back to 1. If the paused input were taken, it would shift the later state. The RayWOS log string or the joystick and line assertions would then fail, so the existing assertions double as the check that nothing happened. The map test gets an explicit assertion instead: after a paused tap, the homes stay active and fd.percentage stays 0, and then the normal tap proceeds.

One edge case: the tests must restore timeScale to 1 once the paused input has been tried, or the paused state would leak into later steps and other tests.